Meeting role edits and deletes currently snapshot the existing record without confirming it is still active, so a stale or already-deleted role can be changed. Also, the delete call uses its own execution helper, while other models are moving to one shared helper. Both paths should confirm the role first and run through the common helper, so behaviour stays consistent.

Right now both the update and the delete of MeetingRole call GetMeetingRole to take a copy of the record before acting. That returns whatever is stored, and nothing here checks whether the role is still in use before we overwrite or delete it. The delete then builds its EntryID string and sends it through Utils.RunSql. The other models are switching their variously named execute helpers (MAsync, ExecuteAsync, NQAsync, ExecuteScalar, NonQueryExecuteSPAsync and others) to Utils.M for this kind of call. RunSql is one more name in that set, so I will move this file to M as well and pass the same "MeetingRole" target and argument string unchanged.

For the prefetch, I will use a lookup that checks the role is still active, and use it in both update and delete so the two paths agree. Its behaviour when the role is inactive or missing (returns null or throws) still needs checking, since update reads fields from oldItem. Tests should check that update and delete stop on an inactive role, and that delete passes the same arguments through M as it did through RunSql.